This transaction-code maintenance form no longer compiles against the current toolbar and control library. Its toolbar setup and button handler still use the old button names, such as STNEW, STSAVE, STQUERY and STEXIT. Its edit controls still use the old edit-mode values Edit and ReadOnly, and the library no longer defines any of these. Please bring the form in line with the shared vocabulary the other forms are moving to. Nothing should change for the user: the same six toolbar actions in the same order, the same query, save, delete and cancel handling, and the same editable versus read-only fields.

Right now the form fills CommonButtons in GetButtons with six entries: new, save, delete, cancel, query and exit, in that order, all using the ST-prefixed ToolButton members. Its click handler casts itemIndex to ToolButton. It routes STQUERY to DoQuery, STSAVE to DoSave, STDELETE to DoDelete and STCANCEL to DoCancel, and sends everything else to the default branch. In the designer code, txtTranscode, txtTransName, cobModule, txtFileName, qsTransCode and txtVSeq use ControlEditMode.Edit. txtFile and cobMod use ControlEditMode.ReadOnly.

The cause is a rename in the shared ToolButton and ControlEditMode enums. The other forms being changed alongside this one show the new set. For buttons that is Add, Save, Delete, Cancel, Refresh, Close and NextRecord. For edit modes it is AnyEdit, NewEdit and NoEdit. Those forms are also dropping older aliases such as Retrieve, Insert, Undo, Exit, Modify, ModifyMode, AddMode and DisplayOnly. This form's ST-style names and its Edit and ReadOnly values are probably gone too, so the form has to move to the new names or it won't build.

The mapping should follow meaning, not spelling. STNEW becomes Add, STSAVE becomes Save, STDELETE becomes Delete and STCANCEL becomes Cancel. STQUERY becomes Refresh, because it drives DoQuery, the same way another form now sends Refresh to DoRetrieve. STEXIT becomes Close, matching the Exit-to-Close swap elsewhere. I keep the array order exactly as it is, so the toolbar layout does not move. The switch cases change to the same new names, and each one keeps calling the same Do method.

For edit modes, a plain Edit means the field is editable whether a record is new or existing. That matches AnyEdit, which other forms use in place of Modify and ModifyMode. NewEdit is the replacement for AddMode, which means new records only. None of these fields was limited to new records, so NewEdit would narrow them, and I don't use it. ReadOnly maps to NoEdit, which is what the DisplayOnly uses became. The DisplayOnly property on each control stays false as it is. The only edit is the EditMode assignment.

One risk is that the handler casts an integer to ToolButton. If the renamed enum gave its members different numbers, the toolbar could send indexes that land on the wrong case. That mapping lives in the base form and toolbar code, and I still need to check that it passes the enum values from CommonButtons and not positions. Another point is that the designer file is regenerated by the forms designer. That is fine once the enum members exist, because the designer writes out what the property holds. I also need to search this file for any other use of the old names outside these blocks, such as runtime EditMode changes or other comparisons against ToolButton.

A test should open the form and check a few things. The toolbar should show add, save, delete, cancel, refresh and close in that order. Refresh should run the query path. Save, Delete and Cancel should reach DoSave, DoDelete and DoCancel. The six AnyEdit fields should take input both when adding and when editing an existing record. txtFile and cobMod should stay locked in both cases. A compile of the whole project is the first check, since any leftover old name fails at build time.